The group window's diagnosis reports "OK (model)" for a serial row whenever any module answers at that row's address, even if it is a different model from the one the row is configured for. A row set up for an ADAM-4017 shows as healthy when a 4050 answers at its address. The group diagnosis should judge modules the way the main window's Diagnose does. When the wrong model answers, it should report "Fail to connect correct module." so that miswired or misaddressed modules are caught instead of passing silently.

Today the serial check has two paths. On Modbus it reads two registers: holding register 10001 for an Adam5000 row, input register 211 otherwise. It then returns "OK (" plus the first two bytes in hex. On the ASCII path it calls GetModuleName and returns "OK (" plus the name. Neither path compares what answered against the row's ModuleType, so any responder counts as success. The no-answer message for an address is correct and stays as it is.

I want one small helper that both paths call with the model string they built, and it should decide the verdict the way Diagnose does. For a 4000 row, I prefix "Adam" to the model and compare it with the enum name that Get4000ModuleType_Group gives for the row's ModuleType. That helper is a protected instance method on the main form, so I'll make it internal static. I'd rather reuse it than copy its table, so the two checks can't drift apart. For a 5000 row I accept the fixed model codes per path: "5485" and "500E" on Modbus, "5000E" and "5000" on ASCII. Any other type keeps the old behaviour of accepting whatever answers.

A 4000 module's model letters follow in the next register, so on Modbus I append regs[2] as ASCII when it is nonzero. I also add regs[3] when that byte is nonzero too, so a name like 4017P matches its enum. The mapping is exact and case-sensitive, and any other name yields the enum value 0. That means the test rows need ModuleType strings the mapping knows, probably "ADAM-4050" rather than "Adam4050". The test should keep a 4050 row reading "OK (4050)" and the missing address reading "No answer at address 05h". It should also add a 4017 row at the same address that reads "Fail to connect correct module.".